The shared lookup helpers are being renamed across the codebase: the table-manager call that turns an ID into a display name, and the system-variable getter. The POS issue print form in GARRERIA.POSUI.Prints still calls them by their old names. Once the rename lands, this form will not build, and neither will the other print forms that use the same calls. Every caller needs to move to the new names. The printed output must not change: the same unit, print, warehouse, organization and employee names, and the same company header fields.

This form does two kinds of lookup. When it copies detail rows into the print table, it clones each row's ItemArray. It then replaces UNIT_ID and PRINTS_ID with display names by calling TableManager.GetNameFieldValue against the DM_UNIT and DM_PRINTS tables. In GetParameter it reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts them straight to int. It also reads COMPANY_NAME, ADDRESS, DISTRICT, CITY, PHONE_NUMBER, FAX and TAX_FILE_NUMBER the same way. Four more cases use GetNameFieldValue against the first header row of ObjectList[0]: WAREHOUSE_NAME, RECEIVE_WAREHOUSE_NAME, ORGANIZATION_NAME, and EMPLOYEE_NAME, which reads from DM_PR_DETAIL.

None of this logic is wrong. The only reason to touch the form is that the accessors on TableManager and SystemVars are moving to new names. The ID-to-name lookup becomes GetRowValue and the settings getter becomes GetSystemVar. Every call site therefore has to follow. The arguments stay exactly as they are: the same DataTable, the same table-name string and the same ID string for the lookup, and the same key for the settings read.

I could keep the old names as thin forwarding wrappers and leave this form alone. I'd rather not. Two names for the same operation would linger, and new code would keep picking the old one. Updating the callers directly keeps one vocabulary. It also lets the compiler find every leftover use, which is what I want during a rename like this.

Edge cases are mostly about keeping behaviour unchanged. The (int) casts still unbox whatever the getter returns, so I should check that GetSystemVar hands back the same boxed int that GetSystemVars did. Otherwise DECIMAL_AMOUNT will throw at print time, not at build time. In the same way, GetRowValue probably still returns the name column for a given ID, but I want to confirm that. I also want to confirm it behaves the same as before for an ID that is not found. The cloned UNIT_ID and PRINTS_ID columns take the returned value directly, so any change in return type or in how a missing row is handled would show up in the printed table. I'm leaving every case label, the ToString().Trim() calls and the default branch exactly as they are.

Other call sites need the same edit. The POS receipt form uses both calls in the same pattern. The AccUI receipt and issue forms look up UNIT_ID and EMPLOYEE_NAME, the latter from HR_EMPLOYEE_INFO through GetDm. The AccUI receipt also has MsgManager.GetMessage calls for the EINV_FORM, TEMPLATE_PRINTS and METHOD_FORM labels, which move to Localize. After these edits I'll search the solution for any remaining GetNameFieldValue, GetSystemVars or GetMessage references, since other forms probably use them too.

For testing, a clean build is the first check, because any missed caller will fail to compile. Beyond that, I'd like a test that runs GetParameter on this form against a fixed DataSet and fixed system variables. It should check that each case returns the same string as before. It should also check that the cloned detail rows carry unit and print names in UNIT_ID and PRINTS_ID, not the raw IDs.